In the RMK master view, the Print, Export and group modification commands can be run even while the plan creation component is shown instead of the plans grid. These actions work on the grid, so running them from the creation view makes no sense and can act on content the user cannot see. They should be available only while the preview (plans grid) is shown. Buttons bound to them should enable and disable as the user switches views.

Right now the master view model builds PrintCommand, ExportCommand and GroupModificationCommand as plain DelegateCommands over the preview component's Print, Export and ModifyGroup methods. None of them has a can-execute predicate, so they are always enabled. The view model already tracks which component is shown through the shownComponent setter. That setter raises change notifications for IsCreationComponentShown and IsPreviewComponentShown, so the state I need is already there.

I'll give each of the three commands a predicate on IsPreviewComponentShown. I'm not putting a guard inside Print, Export or ModifyGroup on the preview component, because that would keep the buttons looking enabled while doing nothing when clicked. A DelegateCommand doesn't re-query its predicate by itself, so the shownComponent setter also has to call RaiseCanExecuteChanged on all three commands after it raises the property notifications. I could use ObservesProperty instead. The explicit calls sit next to the existing OnPropertyChanged calls, which makes it clearer when the notification fires. PreviewSettingsCommand, ConfigureAccountsCommand and the switch commands stay as they are. A short doc comment on PrintCommand will explain why these three are gated.

The test should start in the creation view and check that all three commands report CanExecute false. It should then switch to the preview through the navigator and check that all three become true. It should also count CanExecuteChanged on one command and expect exactly one raise for that switch. If the setter fired more than once, or never fired, bound buttons would show stale or flickering state.